The Changelog startup code uses placeholder local names like text1, num1 and num2. This hides what each value means and makes the parsing logic hard to follow and risky to edit. Rename the locals to meaningful names, with no change in behaviour.

In Start, the changelog asset text is split into three parts. The first is a title that runs up to the first newline before the separator. The second is the current log, which runs from after that newline up to the separator. The third is the history, which is everything after the separator. The locals text1, num1 and num2 give no hint of this. A reader has to rebuild the meaning from the IndexOf calls. I'll rename them to text, separatorIndex and titleEnd. That makes the Substring arithmetic read directly. For example, the current log length becomes separatorIndex minus titleEnd minus one.

I'm keeping every call and expression exactly as it is, including the redundant "titleEnd - 0". I'm also leaving the edge cases alone. A missing separator or a missing newline will still give negative indices and fail the same way as today, and fixing that is a separate task. Other classes are getting the same kind of cleanup, but this file needs nothing else. Any test only needs to confirm that the title, current log and history text are unchanged for a sample changelog.